The compare code is full of terse, cryptic local names like dVal, r1/r2, ssn/tsn, and the misspelled targetOobject. They make the matching and default-filling logic hard to follow and review. Rename them to descriptive names without changing any behaviour.

In this file, the loop that builds defaultValues uses a local called dVal. It holds the last entry of defaultValue.Value, or null when defaultValue is null, and it fills every position where the target has fewer file groups than the source. The name says nothing about that role. The surrounding comment already explains that the last file group fills the missing positions, so I'll call it defaultFileGroup to match. The same cleanup is needed in the system-named pair constructor (r1/r2 to sourceItem/targetItem, with their indices) and in the index property compare (targetOobject, ssn, tsn).

This is a pure rename. The null handling, the LastOrDefault choice and the loop bounds stay as they are. I'm not changing any logic here, not even where the code invites it, such as collapsing the null check into a null-conditional. That keeps the review trivial. No new test is strictly needed, but the existing compare tests should still pass unchanged. One worth keeping covers a source with more file groups than the target, which should pad with the target default's last group.